The colour settings UI crashes with a null reference in two situations. The first is when the user edits RGB or HSV values, or types into the RGB text field, for a material whose shader has no "RGB" colour entry. The second is when the element lookup helper is asked for a node outside a material, because it always searches under the selected material node even when no material is selected. Editing should skip a missing RGB entry quietly and carry on, and lookups should run against the correct root.

Three handlers in TELBEVEXColorSettingUI share a pattern. Two of them convert values to r, g, b, and the third takes input_telbevexRgbValue.value. Each looks up shader/color[@name="RGB"] under m_selectingMaterialNode, casts the result to XmlElement and calls SetAttribute straight away. When the material has no such colour node, element3 is null and the handler throws before updateSelectingMaterialInfo runs. I'm adding a null check on each SetAttribute call. Only the write is skipped, so the info refresh still happens. I prefer that to returning early, because the other attributes set earlier in the try blocks should still show up. Creating the missing node is out of scope, since it would change the document's shape without the user asking for it.

The xpath helper builds xpathStr from parts and takes an isForMaterial flag, but it ignores that flag and always searches under m_selectingMaterialNode. A call that isn't for a material should search m_xmlDocument instead. If no material is selected, the current code dereferences null. I'll pick the root from isForMaterial and return null when that root is null. Callers probably handle a null result already, because the helper can return null when nothing matches, but that is worth checking. The fallback that runs when element is null and parts.Length is greater than 1 may also read m_selectingMaterialNode, and it should use the same root.

Tests should cover three things. Editing RGB, HSV or the raw value on a material without an RGB colour must not throw, and it must still refresh the info. A non-material lookup must find a node anywhere in m_xmlDocument. A material lookup made while no material is selected must return null.